The password eye toggle on the login pages uses raw "\uF06E" and "\uF070" escapes for its glyphs. Nobody can tell which icon is meant without looking up the font code points, and the same opaque values are repeated across several pages. The toggle should name its eye and eye-slash icons readably.

In this handler, the toggle checks frame_Eye.Tag through ConvertF1.StrX. When the tag is "EyeSlash", it sets imageSourceEye.Glyph to "\uF06E", the tag to "Eye", and IsPassword to false. Otherwise it sets "\uF070", "EyeSlash", and true. The comment says tag, glyph and IsPassword must change together. A bare escape makes that pairing hard to check by eye, and a wrong code point would pass review unnoticed. The other login pages use the same two literals, including one that drives ImageEye from txtSifre.IsPassword. I'll replace them all with Fonts.FontAwesome5Regular.Eye and EyeSlash, so every page uses one named source.

I'm not defining local constants in each page, because that would only spread the duplication around. The named members have to hold the same code points as before, which are "\uF06E" for Eye and "\uF070" for EyeSlash. That definition still needs a look. Behaviour and the tag strings stay as they are. A test should check that toggling from "EyeSlash" produces the Eye glyph with IsPassword false, and the reverse.